The test scene scripts import several namespaces they don't actually need, including extension namespaces that are being reorganised. Once those namespaces move or disappear, the scenes stop compiling. The scripts should import only what they use, so the test scenes keep building and behaving as before.

This script imports a broad set of namespaces. The ones I plan to drop are CaldaDor.navigator, RenraVo.SimpleUi.UI.ListUi.editable, RenraVo.Util, CaldaDor.DataModel.DataModelExtensions, UcJobWalkExtensions, RenraVo.SimpleUi.Extensions and CaldaDor.src.HoloManagerExtensions. Several of these probably hold extension methods that are being moved into other places as the upload, download and list code is restructured. A using directive that names a namespace which no longer exists is a compile error, so these imports have to go rather than sit there harmlessly. I'm keeping the list to the namespaces the script body still needs, such as ZentaFen, the CaldaDor data model and UI, the SimpleUi list and util namespaces, Linq, and GalroLia.TestScripts.Util.

The risk is extension methods. If a call in the body resolves through one of the removed namespaces, dropping the using hides it, so each such call needs a check that it still resolves through a kept namespace. The other test scene gets the same cleanup. The check is simply that both scenes compile and run exactly as before.